Right now, any command whose target is addressed by a GUID path goes through the read-access check without being examined. These targets should be checked the same way as DN-addressed targets, using the object's own distinguished name. Otherwise the access rules can be bypassed just by addressing an object by GUID.

The handler returns early whenever `targetObject.ObjectInfo.Path.PathType` is `AdsPathType.Guid`. The comment there calls these global catalog targets. So nothing after that point runs for them: no DN is built and the root-DSE test is skipped. The code skips them because a GUID path carries no DN, and the rest of the method depends on `new DN(...)`. The fix is to get a DN from somewhere else. The bound object already knows its own location, so for a GUID path I read `distinguishedName` through `IADs.Get` and cast it to a string. All other path types keep using `Path.DN`.

I'd rather do this than deny GUID targets outright, because legitimate GUID binds should still work. The catch is that `Get` can throw if the attribute isn't loaded or the bind fails, so I need to see how exceptions are handled around this spot. I also need to make sure the code after this point agrees. A test should confirm that a GUID-addressed target outside the allowed scope is rejected and one inside the scope is still allowed.